Several printer helpers misbehave. Setting the receipt line width to anything other than the 80 mm default sends a print-area width command whose bytes do not match the requested width. The printer ID check reports the wrong outcome because its result is disturbed while it retries. Reply bytes containing characters above 0x7F are read at the wrong positions. Loading a bitmap fails when the caller passes the full file name, because another extension is tacked on. Each of these should give the result the caller asked for.

In the RecLineWidth setter, the local instruction starts at 0 rather than at the requested value. It is then split into the two bytes of the GS W command. The high byte is instruction / 256, but the low byte is instruction % 8, which only ever gives 0–7. Any width that is not the 512 default therefore reaches the printer as a different width. I will start instruction at value and take the low byte with % 256, so nL and nH together rebuild the number. Some lines between the start of instruction and the byte split may also change it, so I still need to read them and confirm the value sent is the one stored in pv.m_RecLineWidth.

The ID check routine uses intRetVal for two jobs. It holds the outcome that is later tested with intRetVal == 1, and it is also the loop counter bumped at the end of each pass. A second pass therefore shifts the result by one, so a value of 1 can become 2. I will add a separate pass counter that starts at 1 and loop while pass is at most 2. The comment already promises at most two passes, and the new counter keeps that. I will also stop the loop when intRetVal reaches 3. I am fairly sure that value marks a settled result, but I should check what the loop body assigns to be sure. The early breaks for results 1 or 2 are left alone.

For the reply, pubstring turns back into bytes through UTF-8. Any character above 0x7F becomes more than one byte, so the fixed indices read from recvBuf slip. ISO-8859-1 maps each character to exactly one byte, which keeps every index lined up with the reply. A plain ASCII encoding would also give one byte per character, but it would replace high values with '?'. GetEncoding("iso-8859-1") may need a code-page provider registered on this platform, so that needs checking.

The bitmap loader adds ".bmp" to BitmapFileName. Callers probably already pass the extension, so the name ends up doubled. I will use the name as given and check the callers.

Tests should check that a width of 576 sends bytes 0x40 and 0x02, that a successful ID check on the second pass still comes out as 1, and that a reply byte such as 0xB0 keeps its index.